The test for choosing, toggling and removing a background image sometimes hangs under Mono. The file dialog is closed while it is still building thumbnails of the images in the temp folder. The test should finish reliably on Mono without changing what it checks.

Right now the test writes its image straight into the system temp folder under a unique name, and deletes just that file in the finally block. When the test drives the openFileDialog1, the dialog probably opens in a folder full of images, our own among them. Mono's file dialog makes thumbnails of what it lists, and closing it in the middle of that can hang. I can't control what else sits in the shared temp folder, so the fix has to be on our side.

I'll give the test its own unique folder and put the image inside it. I'll point the dialog's InitialDirectory at an empty subfolder, so there is nothing to thumbnail. The test already types the image's full path, so it doesn't depend on the dialog's starting folder. Cleanup then becomes a recursive Directory.Delete of the whole folder, which also removes the empty subfolder. The checks themselves stay the same.